Several decoparts character-state classes keep their cached decoration component in a field named `drarivanStatue`. That includes the octopus, sakura tree house, Xmas tree house and picture book states. The name looks like a leftover from one particular statue decoration. It misleads anyone reading a state that drives a completely different object, and it makes the states look unrelated when they follow the same pattern. The field should get a neutral, consistent name that says it is this state's decoparts component, the same across all these state classes. Behaviour must stay exactly as it is.

In this octopus state, `DecopartsRoutine` casts the parameter to `ProdoctOctopusMain.RoutineParam`. It then stores `decoparts.GetComponent<ProdoctOctopusMain>()` in a private field called `drarivanStatue`. `CrimeRoutine`, `WaitRoutine` and `SlideRoutine` all read that field to call `GetRouteParam` with CRIME or SLIDE. So the field holds the octopus component. The name suggests a statue, which has nothing to do with this class. I don't know why it got that name, but it is wrong here. The same misleading name turns up in the sakura tree house, Xmas16 tree house and picture book states, so this is a naming problem shared across the family, not a one-off.

I'm renaming the field to `m_Decoparts` everywhere it appears. The name matches the inherited `decoparts` object it is pulled from, and the `m_` prefix marks it as a member. I could give each class a type-specific name such as "octopus" or "treeHouse", but that keeps the states looking different from each other. It would also make copy-and-paste between them produce the same kind of stale name again. Moving the cached component up into `CharacterState_DecopartsBase` would be a bigger refactor. Each subclass stores a different concrete type, so the base class would need generics or casts, and that is beyond a rename.

The rename is private to each class, so nothing outside these files should reference it. It is still worth grepping the whole project for any other `drarivanStatue` fields in further decoparts states and renaming those too, so the naming really is consistent. The field type, its initialisation point in `DecopartsRoutine`, and every call on it stay the same. That includes `GetRouteParam`, `IncRefLock`/`DecRefLock`, `SetReadyFlag`, `FloorDoor` and `DecLockRefCount`. The null checks in the picture book state stay as they are.

Since this is a pure rename, there is no new behaviour to test. Success means every renamed class still compiles and the existing decoparts routines behave identically. A quick play-through would confirm it: the octopus crime, wait and slide sequence, and a tree-house room entry and exit that take and release the ref lock.